The surface-series legend code in the LightningChart partial class calls private helpers with opaque names such as rbjjn, rbkcd, rbkcm, rbkcf, rbkck, rbkcj and rbkce. Someone reading AddSurfaceTitle or AddSurfaceTitleCompact cannot tell which call fetches the scale settings, which draws the vertical or horizontal scale, and which draws the checkbox. Even the doc comments name those helpers. I want these helpers to have descriptive names, with every call site and comment updated to match, so the legend drawing paths can be read and maintained. The legend must render exactly as it does now.

Right now, AddSurfaceTitle and AddSurfaceTitleCompact start by calling rbjjn(legendBox) to get a LegendBoxSurfaces. When that object is non-null and m_bVisible is set, they draw a scale. The full variant calls rbkcd, which takes scaleFlag. The compact variant calls rbkcm, which has no flag. For the checkbox, the full variant calls rbkcf when m_bShowCheckboxes is true. The compact variant picks rbkcf or DrawLegendCheckBox depending on useCheckbox. The doc comment on AddSurfaceTitleCompact mentions rbkcm and rbkcf by those names. Nothing is broken in behaviour. The cost is that no one can follow this code without first opening every helper.

I'm naming each helper from what its body does. rbjjn only returns the legend box's surface scale settings, so it becomes GetLegendBoxScale. rbkcd draws a vertical scale through m_rdGDI, so it becomes DrawLegendBoxVerticalScaleGDI. rbkcm is its horizontal counterpart and becomes DrawLegendBoxHorizontalScaleGDI. rbkcf becomes DrawCheckBoxForSurfaceSeriesOnLegendBoxGDI. The inner helpers of the vertical scale get names too: rbkcj becomes DrawLegendBoxVerticalScaleFillGDI and rbkce becomes DrawWireframeLegendBoxVerticalGDI. The filled-item method rbkck becomes DrawLegendBoxFilledItemVertical. On the non-GDI path, rbjjm becomes DrawLegendBoxVerticalScale and rbjjo becomes DrawLegendBoxVerticalScaleFill. The GDI suffix matters because both paths exist side by side, and that suffix is what tells them apart. I considered adding wrapper methods or a comment-only pass, but both keep the opaque names alive. A straight rename inside one partial class is the smaller and clearer change.

The edge to watch is collisions. The class is partial and spread across files, so a new name must not clash with an existing member or overload. DrawLegendCheckBox already exists, and that is exactly why the GDI checkbox name has to be distinct. Signatures stay unchanged, so overload resolution and argument order are unaffected. Since AddSurfaceTitleCompact documents the checkbox choice by helper name, its comment has to be rewritten to match the new names.

Every call site across the partial files has to change together. That includes the vertical filled-item method, the scale-drawing methods that call the fill and wireframe helpers, and both AddSurfaceTitle variants. Doc comments that refer to old names need the same update. One example is the comment that says "Same layout as rbkck". I also need to search for any remaining references, including reflection or string lookups by name, although for private methods that is unlikely.

Behaviour is meant to be identical. Tests should pin down that legend rendering for surface series is unchanged in these cases: the scale visible and hidden, the vertical and compact layouts, m_bShowCheckboxes on and off, and useCheckbox true and false. A build that compiles with no unresolved old names covers the mechanical side of the rename.